The views look up the reports folder and a second web root address by PascalCase names that the constants class in Main does not provide, so they fail to resolve. Expose both under the names the views expect, keeping the same values.

The constants class in Main currently exposes the web root as WL_WEB_ROOT_ADDR and the reports folder as the static readonly field REPORTS_DIRECTORY. That field is built from the MyDocuments folder plus "WonderLister" and "Reports". The views refer to ReportsDirectory and to a second web-root name, WLWebRoot2Addr, and neither exists. The product data objects are also moving from Main.DataObject into Main, probably so that the views can reach everything through one namespace.

Renaming the existing members would break every caller that uses the upper-case names, so I keep them and add the new names beside them. ReportsDirectory becomes a read-only static property that returns REPORTS_DIRECTORY. A second static readonly field would also work, but it would duplicate the path logic, and a property allows binding. WLWebRoot2Addr is a const with the same value as WL_WEB_ROOT_ADDR. The two values could drift apart later, and that still needs a look. A test should check that ReportsDirectory equals REPORTS_DIRECTORY and that both address constants are equal.